When the audio input selection changes and audio recording turns on or off because of it, the enabled-state behavior that gets submitted uses the old enabled flag and the old input. It should reflect the newly chosen input and the new enabled state, so audio behavior matches what the user just picked.

In the audio input handler, a switch works out `flag`, which says whether recording audio should be on. The code then compares `flag` with `UIRecOptions.RecordAudioEnabled` and calls `SubmitAudioEnabledBehavior()` right away. That call happens before `SelectedAudioInput` is set to `text` and before `RecordAudioEnabled` is set to `flag`. So the behavior it submits is built from stale state. The existing comment already admits this. The comparison still has to happen before the update, because once `RecordAudioEnabled` holds the new value the "did it change" check would always be false.

The fix is to keep the comparison where it is and save its result in a local, `audioEnabledChanged`. The call to `SubmitAudioEnabledBehavior()` then moves to after both `SelectedAudioInput` and `RecordAudioEnabled` are assigned. The "None" branch, which keeps the old `AudioDescription`, stays as it is. A test should switch between an input that enables audio and one that disables it. It should check that the submitted behavior sees the new enabled value and the new input. It should also check that the behavior is not submitted when the enabled state stays the same.